The test suites each reach into a session's data directory by hand whenever they need to seed or inspect a saved file. Some suites do it inline with Path.Combine and File calls. Others keep their own private helpers, such as Read, Write, UserFile and User, which differ slightly from one suite to the next. The goal is one consistent way for every test to read, write and parse files in a session's data folder. That removes the duplication, and a fix to path handling then applies everywhere at once.

Right now MachineTests builds paths with Path.Combine(s.Data, ...) and calls File.WriteAllText and File.ReadAllText directly. It does this for User.json in InLobbyTwo, in the help test and in the bet test, and for Game.bytes in the bet test. FacebookPromoTests has its own static Read(Session, file) and Write(Session, file, text). Its Write also creates the parent directory, which matters for nested names like "Parse/local-test-user.json" and "Facebook/Graph.json". DialogTests uses UserFile(s) and a Write(s, ...). LobbyTests uses Write(s.Data, ...) and a User(s) that returns a JsonElement. The same job is spelled four ways.

I'll move this into Session as instance methods: Read(file), Write(file, text) and User(). Every call site then reads s.Read("User.json") or s.Write("Game.bytes", ...). I won't promote one suite's static helper to a shared utility class, because these operations belong to the session that owns the data directory. Write has to keep the directory-creation behavior from the Facebook helper, or the nested writes break. Doing that for the flat User.json and Game.bytes writes in MachineTests should do no harm, since the data directory probably already exists by then. User() should parse User.json the way LobbyTests' helper did, and that helper's exact parsing still needs a look before I copy it.

After that, the local helpers in the other suites can go, along with any imports they alone needed. The asserted strings, such as "\"ViewedHelp\":[\"Mayan\"]" and the Game.bytes FileVersion replacement, stay as they are. The existing tests are the check: they should pass unchanged in meaning. The nested-path Facebook tests in particular confirm that the shared Write still creates parent folders.